The list render callbacks and pad-button touch handlers use vague names like `obj` and `str`, so it is hard to tell what a value stands for. The pad handlers also copy `btn.data` into a throwaway local before calling `ToString()`. This is a readability cleanup: rename the render parameter to say it is a list item, and name pad values for their role as key codes. Behaviour must not change.

Today `OnRenderPad` takes its list item as `obj`. In the default branch it sets both `btn.data` and `btn.title` to a string named `str`, which is `index + 1`. `OnPadBtnTouchBegin` and `OnPadBtnTouchEnd` each copy `btn.data` into a local `object obj` before turning it into `keyCode`. Then they pass it to `MecanumPluginManager.Instance.ClickKeyCode` with true or false. The extra local adds nothing. `str` also hides the fact that this string is the key code the handlers later read back. I plan to rename the parameter to `item`, rename `str` to `keyCode`, and call `btn.data.ToString()` directly.

This is a pure rename, so the logic must stay the same. The null case is a real edge. The existing comment notes that a pad button without data throws, and it still throws, just from the inlined call. I keep that comment. I also leave the special cases for index 9 and the recycling of handlers alone. The same `obj` to `item` rename fits the question-item render callbacks elsewhere, so I apply it there too for consistency. No new test is needed beyond checking that pad presses still send the same key codes as before.